The bulk-create grid still speaks the import screen's older vocabulary: "refusals", "parent/option spec" columns, "use existing / still different", "created / imported with returned price". The bulk-create layer now names these things in its own terms. The grid should use those terms everywhere it reads cell severities, family column roles, near-match choices, commit results and row classes. Nothing the operator sees should change. The cursor still jumps to the first problem cell, a commit still clears only the rows it made, and drafts saved earlier still reopen with their near-match choices intact.

Several places in the grid view model branch on enum members from the bulk-create layer. NextRefusal finds the first cell whose severity is BulkCreateCellSeverity.Refusal. SaveDraft keeps an option row's cell only when RoleAt says the column is ParentSpec or OptionSpec. The draft writer maps EffectiveNearChoice to "same" or "different" from UseExisting and StillDifferent, and the draft reader maps them back. After a commit, the made set is built from BulkCreateRowResult.Created and ImportedReturnedPrice. Rows that were not made and have problems get a verdict classed Refused, with whole-row problems pinned to the name cell as a Refusal.

Those members now carry bulk-create names. Refusal becomes Error, and ParentSpec and OptionSpec become StartingValue and OptionOwn. UseExisting and StillDifferent become SameProduct and DifferentProduct. Created and ImportedReturnedPrice become Made and MadeWithSomethingMissing, and Refused becomes NeedsAttention. The grid still uses the old names, so it probably no longer builds against the layer. Even if it did, it would read as if it belonged to the import screen. The same cleanup is going on around this file: the Put arguments, the stock-edit kinds, the CheckNowAsync parameter and the page's key commands are being renamed too, and all of it has to land together.

I want a one-for-one mapping and nothing more. Each old member maps to exactly one new member, so no condition gains or loses a case. I could add translation shims that keep the old names working, but that would leave two vocabularies alive in the grid, which is the thing this work removes.

The draft format is the edge case I care most about. The strings "same" and "different" that are written to and read from a stored draft must stay exactly as they are. Only the enum members on the other side of the switch change. Drafts saved before this still round-trip, and anything unrecognised still falls back to BulkCreateNearChoice.None. The comments that talk about "refusals" and NextRefusal describe behaviour the operator still sees under the BulkEditNextRefusal command, so I leave their wording alone.

I also drop the this. qualifier on the RoleAt and EffectiveNearChoice calls. An unqualified call compiles whether those helpers are instance or static, while a qualified one does not compile for a static helper. Whether either helper has become static still needs a look. Other calls in the file, such as this.GoTo and this.rows, keep their qualifier.

Tests should pin several things. A draft with a same-product and a different-product near choice should save "same" and "different" and restore the same enum values. NextRefusal should land on the first Error cell of the verdict even when a row has several. A commit outcome mixing Made, MadeWithSomethingMissing and unmade rows should remove only the first two kinds. An unmade row with a whole-row problem should get a NeedsAttention verdict with an Error on its "name" cell, and an unmade row with no problems should get no verdict. Saving an option row should keep only its StartingValue and OptionOwn cells and drop the ones inherited from its head.